The client code reaches the local tile service by passing the port name "CivTile" as a string literal at every call to TileRemoting.GetServer. The same literal also seeds the default port in the host program's Main. These copies are spread across the status window, the export, preview and trace paths, startup code and the test helper. If one copy is mistyped or the name ever changes, that caller silently gets no server and reports "service not started". I want one authoritative default port name that every caller uses, with the name itself unchanged so existing hosts keep working.

Right now each caller builds its own connection with TileRemoting.GetServer("localhost", "CivTile"). The host's Main also sets its local port variable to the same literal before scanning command-line arguments. The literal appears in this window's refresh tick, in the two 60-second wait loops, in the trace and preview handlers, and in several other forms, a startup routine and the test helper. A null from GetServer is treated as "the service isn't up yet" or "服务未启动", so a drifting copy would look like an ordinary outage rather than a configuration mistake. The cause is simply duplication. Nothing ties these strings together.

I'll put a single constant, DefaultPortName, on TileRemoting, since that class already owns InitializeClient and GetServer. Every call site then uses it instead of the literal. A settings entry or a per-form field would only move the duplication around, and the port is a protocol detail of the remoting class. The constant must keep the value "CivTile". Otherwise an already-running host and an updated client would stop finding each other. The host's Main should take its default from the same constant but still let its argument loop override it, so any explicit port argument keeps working. I'll also drop the unused Process variable there and fold the MapServer declaration into its assignment.

While editing the percentage lines, I'll remove the redundant second (double) cast on the divisor. Once the numerator is a double, the division is already floating-point, so a zero total still gives a non-numeric result instead of throwing, as the nearby comment says. I still need to search the rest of the project for any remaining "CivTile" literal, including server-side registration, which probably has to use the constant too. A test should pin that DefaultPortName equals "CivTile" and that the test helper connects through it.